When auto-grab is turned off in the pre-game screen, the special equipment selection should be cleared to "none" and the equipment icon refreshed before the new auto-grab setting is written to PlayerPrefs. The refresh should find the cleared selection, and both values should end up saved.

Right now the auto-grab toggle handler writes "autoGrab" to PlayerPrefs and saves first. Only after that, when auto-grab is disabled, does it set "current-special-equipment" to "none", save again and call UpdateSpecialEquipmentIcon. The icon refresh reads the autoGrab pref, so it already sees 0 at that point. I want the reset and refresh to come before the flag is written. Then the refresh still reads the old value 1, but it already finds "none". I'll put a short comment at the reset explaining that ordering, because the sequence is easy to "tidy" back.

The enabling path only writes the flag, so reordering changes nothing there. The controllerSettings.useAutoGrab assignment above stays where it is. Both blocks still call PlayerPrefs.Save, so the second save covers the flag. A test should toggle auto-grab off and check two things. First, the icon refresh sees "none" together with autoGrab still at 1. Second, afterwards PlayerPrefs holds "none" and autoGrab 0. Toggling it on should leave the equipment pref untouched and store autoGrab 1.